Three things go wrong when talking to the sharing/permissions service. First, downloading a response that has no Content-Length header fails outright instead of returning the body. Second, the JSON request sends a meaningless Accept header value. Third, loading an item's permissions crashes when any permission lacks GrantedTo, User or Invitation, which happens for sharing links. Downloads without a length should read the whole body, the request should ask for JSON, and permissions with missing parts should load with empty strings.

Right now the download path takes response.ContentLength, runs it through int.Parse on its string form and passes it to BinaryReader.ReadBytes. When the server leaves out Content-Length, ContentLength is -1. The parse succeeds, but ReadBytes rejects a negative count, as the existing comment admits. I want to keep the length-bounded read when the length is known, because it stops at exactly the advertised byte count. When the length is negative, I'll copy the reader's base stream into a MemoryStream and return its array. That reads to end of stream and avoids guessing a buffer size. A test should cover both cases: a response with a length returns exactly that many bytes, and one with -1 returns the full body.

In the JSON POST, request.Accept is set to the literal string "Accept", which is not a media type. ContentType is already "application/json", so I'll make Accept match it.

When building PermissionData, the code already turns null Id, ShareId and the leaf strings into "". It still dereferences pi.GrantedTo.User and pi.Invitation directly, and a sharing-link permission probably has no grantee or invitation. Null-conditional access on those chains keeps the same empty-string fallback and stops the throw. A test should feed a permission with a null GrantedTo and a null Invitation and expect empty DisplayName, IdentityId and Email. DataManager.AddPermission still receives the raw item, so its handling of such items needs a look. The thumbnail-selection code elsewhere also dereferences GrantedTo.User and is being adjusted at the same time. Whether it is reached for sharing links also needs checking.